The registration screen and the my-page screen read and write the saved login mode in different ways. One casts an enum, the other compares against a separate status type, so a mode saved on one screen may not match what the other checks. The registration screen's avatar-from-gallery path also still points at the old camera screen for its finish callback. I want the login mode handled one way everywhere. A saved guest should come back to the lobby on relaunch. Registered and Facebook users should have the guest button disabled, and gallery avatars should still upload.

Right now B_Registration compares and assigns Config.loginMode through casts of Config.LOGIN_TYPE values: FROM_MAIL, FROM_FACEBOOK and FROM_GUEST. K_Mypage compares the same field against ConfigNCMB.loginModeStatus.facebook and .user. With two representations of one stored integer, it only takes one mismatched value for a guest to be treated as registered, or the reverse. The boot tests I want to run set Config.loginMode to Config.CONFIG_LOGIN_MODE_UNPLAYED and, after relaunching, expect it to equal Config.CONFIG_LOGIN_MODE_GUEST. So the plain integer constants on Config should become the single vocabulary. Whether LOGIN_TYPE and loginModeStatus can then go away entirely still needs a look across the rest of the project.

In this file I replace every use with those constants. Start disables guestBtn and its outline for REGUSER or FACEBOOK. The guest push creates a guest whenever the mode is not GUEST. The guest-creation callback stores GUEST before SaveConfig. The copy-from-guest branch checks GUEST. The Facebook login callback stores FACEBOOK. I'd rather keep integer constants than an enum cast, because the tests and K_Mypage both compare the field directly against Config constants. Casting in one file and not in the others is exactly what let things drift. One edge case I can't settle from here is whether the new constants' numeric values match what older installs already persisted through SaveConfig. If they differ, a returning user's saved mode would be misread, and that needs checking.

The second fix concerns the gallery picture path. After writing myAvatar.png and reloading it, it calls SaveAvatarToServer with T_ShootPicture.FinishShooting_callback. The camera screen becomes a webcam-preview popup that hands its own upload to CamRollSupport.FinishShooting_callback and no longer offers that callback. So this call has to point at CamRollSupport too, or it won't resolve. K_Mypage needs the same constant swap for its facebook and regist button logic.

For tests, the boot scenario is the main thing to pin down. A first launch lands on B_Registration with no dialog. Pushing the guest button reaches C_Lobby. A relaunch goes straight to C_Lobby with loginMode equal to the guest constant. A test that sets the mode to FACEBOOK or REGUSER and checks that the guest button is not interactable would also be worthwhile.